When a saved channel list is loaded, the channel-type combo cell is given the type's display name as its value, even though the cell is bound to the "Value" column. Outside Mono, that name matches no entry, so the stored type is not selected. Loaded rows should show their stored channel type on both runtimes.

Today, before setting DataSource, the code looks up the entry matching the stored type (catchChannelTypeJToken). It assigns that entry's "Name", or the raw channelType if nothing matched. That works under Mono, whose combo cell shows its Value as it is. But with ValueMember set to "Value", the standard DataGridViewComboBoxCell matches Value against the "Value" column. A display name there is not a valid value, so the stored type is not matched. The same pattern appears in two sibling forms.

Rather than repeating a runtime check in each form, I'll put the choice in one helper, channelTypeCell.ValueFor(channelType). It returns the entry's name under Mono and the type value elsewhere. CheckChannelList already reads the value back through ChosenValue. The comments need rewording to say the cell is matched on "Value". I still need to check that ValueFor handles a type missing from the table the way the old fallback did. A test should load a saved channel and check that the cell resolves to the stored type on each runtime.